The course player code is full of conversions that do nothing: calls that turn strings into strings when reading courseware file names, picture-list entries, course IDs and combo box text. One right-click download handler also computes a course number it never uses. It names the download source URL as if it were an MD5 hash, though it holds the URL that gets hashed and downloaded. This noise makes the download and cache logic harder to read and review. I want the code easier to follow, with no change to what gets downloaded, cached, deleted or shown.

The courseware handlers read `data.PicListFiles.ToString().Split('|')` in three places: the left-click display branch, the "already downloaded?" check for picture sets, and the right-click download branch. `PicListFiles` is already a string, since other code calls `.Split` on it directly. The right-click handler also sets `courseWareCosNum = Convert.ToString(data.FileName)` and never reads it. In the non-piclist branch, a variable called `md5name` starts as `data.FileName`. For pictures it may be replaced by the URL matched from the node text. It is then hashed with `ToolFunctions.CalculateMD5` and passed to `webClientDownloadFileAsync` as the source. So it is the source URL, not an MD5 name, and the name suggests the wrong thing to anyone changing the cache-key logic.

My plan is to drop the redundant `.ToString()` on `PicListFiles`, delete the unused `courseWareCosNum`, and rename `md5name` to `sourceUrl` everywhere it appears in that branch. The value stays exactly the same, and it is still used both as the hash input and as the download source. I'd rather rename than split it into two variables. The comment above the branch says pictures deliberately use one URL as both cache key and download source, matching the left-click branch, so a single variable reflects that coupling.

Behaviour should not change, including on edge cases. Calling `.ToString()` on a null string throws, and so does `.Split` on null, so null `PicListFiles` fails the same way either way. `Convert.ToString` with a string argument returns it unchanged, null included. In string concatenation a null operand acts as empty, whether it is passed through `Convert.ToString` or not. The same cleanup applies in the other files that read `cd.FileName`, `cw.FileName`, `CourseNodeData.CourseId` and the combo box `Text` values. It only holds while those members are typed as string. The direct assignments to string locals suggest they are, and the compiler will confirm it. The `SelectedValue.ToString()` calls stay, because `SelectedValue` is an object and needs the conversion.

For tests, I want to pin down that for a picture node the MD5 of the matched node-text URL still names the `.tmp` file that gets deleted before download. That same URL should still be handed to `webClientDownloadFileAsync`. For non-picture nodes, `FileName` should still drive both. For picture sets, splitting `PicListFiles` on '|' should still yield one item per entry, in the same order.